The J24_SmallSceneScripts test mixes unrelated checks. It starts with thief zone-message behaviour that is now covered by a dedicated zones test, and it runs the camera-script checks inside a live thief game. I want J24 to check only the small scene scripts, starting from a clean, neutral scene.

Right now J24 calls Play.AsThief. It walks the thief to (0, 1, 20) until CurrentZone is "Red", then asserts the SendZoneMessage RPC and the commander's zoneMessage. Only after that does it build the Plain and Normals cameras to test EnableCameraDepthInForward and the depth texture modes. The zone part duplicates what the new J10_Zones test in LevelTests covers more thoroughly, including the RPC mode and clearing the message when the thief leaves. Keeping it here means a zone regression fails two tests, and J24 depends on level setup it doesn't need.

I'll drop the zone assertions and reset with Play.Fresh followed by Host.Load("MainMenu"), so the camera objects are created in a minimal scene. MainMenu seems the simplest neutral scene, but I still need to check that it contains no camera that a later Find could pick up instead of "Plain" or "Normals". The test should confirm only the depth-mode behaviour of these cameras and must not depend on any game role.